When a declination app is installed under its own name (for example "KioskTable" built from the "Kiosk" package), the auto-updater checks the base package's install instead of the declination's. The update check should look at the declination's own install so it gets updated.

In the declination update flow, the caller already holds a `localPackage` name. The availability check comes first, and it only receives `packageId`, `rootDirectory` and `updateUrl`. `CheckUpdate` then builds its `UpdateManager` with `packageId` as the app name, so it inspects the base app's folder under the root and not the declination's folder. If the base app is already current, or not installed, the check reports no update and the declination is never upgraded.

I'll add an optional `localPackage` parameter to `CheckUpdate`, defaulting to null. The manager gets `localPackage ?? packageId` as its app name, and the declination flow passes its local name. Existing callers such as `CheckUpdate("Kiosk", root, updateUrl)` keep their behaviour. `updateUrl` still comes in unchanged, and the code that fills it in when it is missing, which I think depends on `packageId`, probably still points at the base package's feed. I should confirm that. The test should install "KioskTable" at 1.0.0 beside an up-to-date "Kiosk". It then runs `AutoUpdateDeclinationApp("Kiosk", "KioskTable", …)` and asserts that `KioskTable/app-1.1.0/Kiosk.exe` exists.